Tapping a character in the role-selection scene can throw a null reference when the ray hits a collider that has no GameRoleAnimControllerView. This happens with the main character, or with a role still waiting for its clothes. Such taps should be ignored, and only fully created roles should be selectable.

Right now the tap handler raycasts from the tap position. On any hit it goes straight to GetComponent<GameRoleAnimControllerView>() on the hit transform and reads gameCharacterTypes. The comment there assumes every hit carries that component because CreateRole adds it. That assumption is wrong: the main character has colliders, and so does a role whose clothes have not loaded yet. Neither has the component, so the read dereferences null.

The simplest fix is to require the component in the same condition as the raycast, so a hit without it is treated like no hit at all. I considered raycasting with a layer mask, but it would depend on layer setup elsewhere that I'd need to check. Testing for the component ties selectability directly to what CreateRole produces. The existing guard against re-selecting the current role stays as it is. A test should tap the main character and an unfinished role and expect no exception and no change to gameData.curRole. Tapping a finished role should still switch the current role.